Several hero and menu behaviours are wrong, and the tests do not catch them. Experience and upgrade data for different profiles and heroes collide, so a new profile can inherit another profile's upgrades. On level-up, the leftover experience comes out wrong. Arcio's divine shield does not return armor to its starting value once it ends if the player has armor upgrades. Jayna's teleport buffs Jayna herself, leaves teleport effects behind, and breaks on targets without AI, such as the player base. I want these fixed and covered by the hero tests.

The saved-data keys are built as `profil + idBohater + "Stat" + i` and `profil + i + "Exp"`. Both operands are ints, so they are added before any string joining happens. Profile 0 with hero 0 gives the key "0Exp", but profile 1 with hero 0 and profile 0 with hero 1 both give "1...". That is why a freshly made profile can see another profile's bought upgrades. The clean fix is to force string concatenation with a leading `""` in Panel and Menu. Keys then read as profile digit followed by hero digit, so the first one becomes "00Exp". Existing saves under the old keys stop being read. I accept that rather than adding a separator, because the game is early and the tests already use the compact form. MenuTesty has to switch to "00Exp" and "00Stat". In the hero test I check "00Exp" and then create a second profile, Ola. After buying MOC there with no experience, the MOC bonus should still be "0".

Level-up in Panel increments `poziom` before subtracting `poziom * 40 + 60`, so it removes the threshold for the next level, not the one just passed. I swap the two lines. The test then pins `pd` at 60 right after reaching level 2.

For Arcio, `ZakonczWzmocnienie` takes off `zaklecie[1] * 50 + armor * 2`. That probably does not match what the shield added, so pancerz drifts whenever `panel.armor` is non-zero. I change the removal to `zaklecie[1] * 70 + armor`, and I still need to check that the activation side adds exactly that amount. To make the test sensitive to armor, I set `Gra.Panel.armor = 10` before casting. Pancerz should then be 95 while the shield is up and drop back to 15 after the five-second wait.

In ZakleciaJayna, the loop skips `cel == gameObject`, which compares a Transform with a GameObject and so never matches. The hero therefore gets the damage buff. Skipping at that point would also leave `teleport[a]` undestroyed. I reorder it so the effect is destroyed before the self and AI checks. After that, the loop skips when `cel == transform` or the target has no AI, because GraczBaza probably has none and the cast to AI fails on it. The test moves GraczBaza next to the hero and casts. It asserts the ally gets 32 damage while the hero stays at 30, the hero's Bohater `stop` is false, and no `Teleportacja(Clone)` remains.